Two forms with a grdPoliza grid, each with an account number column and an account name column, carry the same block of Mono workaround code in CellValidating and CellFormatting. Under Mono, a typed account has to be turned into its id, and text that matches no account has to be refused. The copies are already identical and will drift apart as they are maintained. The handling should live in one shared place that every grid holding account ids can use, so that each form's handlers only pass in their grid, event, catalogue and the two account columns.

Today the module offers subPol_CuentaFormato, which takes the formatting event, the catalogue DataSet and a field name (sCampo). It looks the numeric value up in Catalogo_Cuentas and shows that field instead of the raw id. The column check and the choice of DisplayMember happen at each call site, in both forms. Validation is worse. Each form's grdPoliza_CellValidating holds the full block inline. It checks that the column is colNumCuenta or colNomCuenta and that the formatted value isn't empty, then calls pfrPol_CuentaTecleada with the right column's DisplayMember. It stops there if no row comes back. Otherwise it schedules a BeginInvoke that writes the account's IdCta into both cells of that row. The write is deferred because Mono keeps a row being typed in as the grid's new row until the edit ends.

I'll move that block into the module as a Friend sub. It takes the grid, the validating event, the DataSet and the two combo columns, and it calls grd.BeginInvoke instead of the form's own BeginInvoke. I'll also change subPol_CuentaFormato to take the two columns and do the column check and the DisplayMember choice itself. The point is that every call site becomes one line. A two-column signature is better than passing a field name, because the column decides which display member applies. Passing a field name leaves the same branching at every caller.

The refusal is the delicate part. Refusing text happens through e.Cancel, and pfrPol_CuentaTecleada probably sets it. The old code jumped out of the handler with Exit Sub when the lookup failed, so grdPoliza_Validating never ran. Once the logic moves out of the handler, that Exit Sub only leaves the helper. Each caller therefore needs its own "If e.Cancel Then Exit Sub". Without it, a refused entry would still be validated. A test should cover four things. Typing a valid number or name should leave the id in both cells after the edit. Typing unknown text should cancel the edit and skip grdPoliza_Validating. Empty text should pass through. The formatting handler should show the number or the name only in those two columns.